Re-registering a configuration that already exists, but under a different group, goes wrong today. The old entry is removed from the group being registered into, not from the group that actually holds it, so the previous group keeps a stale entry. A duplicate should leave its original group before being re-added.

When a configuration is registered and `_configurations` already contains it, the code logs a warning and calls `RemoveConfiguration(configuration, groupKey)`. It passes the target `groupKey` of the new registration. If the earlier registration used a different group, the removal is aimed at the wrong group, and the original group probably keeps a stale entry. Depending on how `RemoveConfiguration` behaves, it may also fail or do nothing. The comment says as much: it removes "from the given group".

`_configurations` maps each configuration to its group object, so I can find the previous group key by looking in `_groups` for the entry whose value is that group. I then remove from there. `First` is reasonable because any registered configuration must belong to a registered group. The comparison is by reference equality on the group value, which I should check. A test should register a config in group A, re-register it in group B, and assert that A no longer holds it, B does, and the map points to B. It should also cover re-registering into the same group.